Opening a reporting session in the demo requires passing an explicit null argument, which is noise and obscures intent. Callers that have nothing to pass should be able to open a session with a plain parameterless call, and the sample should show that simpler usage.

Right now the demo calls _reporting.OpenSession(null) in two spots. One is the branch of the new-session path where the session is empty and SetupInitialTemplates runs only after OpenSession succeeds. The other is the open command, which reuses the controls already in place and prepares no layout. In both, the null carries no meaning; it is only there because the method asks for an argument. Once a parameterless OpenSession overload exists on the reporting API, or the parameter becomes optional, I switch both call sites to it. I leave the order alone: in the new-session branch SetupInitialTemplates still follows OpenSession. Both paths still set m_MenuItemSetDictationStateActivated.IsChecked afterwards, and the open command's PELVOVANNotAllowedException handler stays.

The API change lives elsewhere. I still need to check that the no-argument form behaves exactly like passing null, so the sample's behaviour does not shift. I also need to check for other OpenSession(null) callers in the project and update them the same way. A test should confirm that OpenSession() and OpenSession(null) open an equivalent empty session.